The shared Bluetooth client that finds Seltabex boxes has a reworked scan call and scan-problem names. This page still uses the old form, so it no longer builds. The periodic box search must keep working, including its fast retry when Bluetooth is off or not permitted.

Today the search loop calls `client.ScanAsync` with a 6-second timeout and passes `requireSeltabexName: false` and `includeActivated: login`. It then keeps only the boxes that are not activated. After the scan, it picks a 2-second interval when `login` is set or when the last problem is `BleScanProblem.BluetoothOff` or `MissingPermission`. The client's scan signature has changed, and the new tests call it with `includeThisDevice` and `requireReachable`. The problem values are now `Off` and `NoPermission`. The old named arguments and enum members are gone, so this file is broken until it follows suit.

I will call `ScanAsync` with just the timeout and token and rely on the client's defaults, which I still need to check. I will not try to map the old flags onto the new parameters, because the page already filters with `!b.IsActivated`. If activated boxes now come back in the results, that filter still drops them. I expect the log line's total count to include them, which is harmless. The interval logic stays the same apart from the renamed problem values. A test should confirm that a scan reporting Bluetooth off or missing permission still selects the 2-second interval.